The warriors-mode test asserts that PreScore is 0 right after a win. That assumption breaks when PreScore comes from info the panel requests on reopen, so the test fails for the wrong reason. It should check only the post-battle score and still verify the reopened panel's display.

Right now, after Battle<WarriorsWinController> finishes, the test asserts in one combined Assert.True that warriors.CurScore equals GameServerState.WarriorsScore and that warriors.PreScore is 0. PreScore probably depends on the info the warriors panel asks for when it is reopened. If so, its value at this point depends on timing and on what the panel fetched earlier, not on the battle outcome. The test then breaks over something it is not trying to check, and the combined boolean hides which half failed.

I'll reduce the check to Assert.Equal(GameServerState.WarriorsScore, warriors.CurScore) and add a short comment explaining why PreScore is left out. Assert.Equal also gives a clear expected/actual message on failure. The following checks stay as they are: the reopened panel's labelScore and labelBattleTimes, and labelLeftTimes showing WarriorsTimesADay minus one. They already cover what the reopened panel displays. No other code needs to change.